The tests for commands typed with no argument (reverse, greet, ping, read, cat, delete and others) only check that the prompt message appears somewhere in the output. Stray extra lines, a repeated message or a missing next prompt would still pass. They should pin the whole session output exactly, like the other command tests.

Right now the test class has two theories. CommandPrintsItsAnswer asserts with Assert.Equal that the full output is the "Welcome to CI1 Terminal!" banner, the prompt, the expected answer, a newline and one more prompt. CommandWithNothingTypedAsksForIt only uses Assert.Contains on the prompt plus the message plus a newline. That looser check is the gap. It ignores anything printed before or after, so a handler that writes an extra line, prints the message twice, or never returns to the prompt would go unnoticed. I am also reworking how the command handler splits arguments, pulling the text after the first argument into one shared value for write, append and "todo add". An exact check on the no-argument paths is a cheap guard while that code moves.

Once the assertion is tightened, the two theories have identical bodies. So I fold the no-argument InlineData rows into CommandPrintsItsAnswer and drop the second method, rather than keep a duplicate. Each row then pins the exact message, for example "Please provide a file path." for read, cat and delete, and exactly one trailing prompt. If any of these handlers print more than their one message today, the stricter check will expose that, so the rows still need a careful look.